The test comments in the country tests, and in the other test classes, begin with internal labels like "Job 10:" or "Job 12:". These labels mean nothing to someone reading the tests now and tie the code to a breakdown of work that readers cannot see. Each comment should describe only the behaviour the test checks, and begin with a capital letter as a normal sentence.

Each [Fact] in CountryTests has a trailing comment that starts with "Job 10:". The same happens in the GUI, ride, and boot/data test classes, with job numbers 1, 2, 3, 11, 12, 13 and 14. The rest of each comment is already a good summary of the test. Examples are the IP lookup followed by "uk" reading as GB, a saved code being used instead of the lookup, "XX" being shown as unknown and never saved, and the flags following the knobs. The prefix gives a reader nothing. I'll remove the prefix and capitalize the first word. I won't rewrite the descriptions, because they are accurate and a rewrite could change their meaning.

This only touches comments, so test names, assertions and behaviour stay exactly as they are, and no new test is needed. The suite should build and pass as before. Some descriptions begin with a token that is already uppercase or has no case, such as "INSTANT" or "320 dpi". Those stay as written. The same prefix probably shows up in other test files too, so I'll search the project for "Job " in comments and clean every occurrence at once. Otherwise the style would end up mixed.